Across the codebase there are redundant calls, such as `ToString()` on values that are already strings, needless temporaries and casts. In this file, the directory cleanup and file renaming code call `ToString()` on string list elements. I want that noise gone so the code reads cleanly, with behaviour unchanged.

In the old-directory cleanup, each entry of lstOldArquivos is passed to Directory.GetLastWriteTime directly but to Directory.Delete through ToString(). In the rename loop, lstArquivos[i] is used with Substring and Length in the same statement, then concatenated with sDiretorio via ToString() when calling RenameFile. Both lists are probably string collections, given the direct string use around them, so ToString() just returns the same value. I drop those calls and leave everything else as is: the date comparison, the recursive delete flag, the iRetorno increment, and the name produced by Pesquisa_Nome_Valido.

A null element would have thrown NullReferenceException before. Now it would reach Directory.Delete as null, or be concatenated as empty, but the Substring and GetLastWriteTime calls earlier already touch the element, so the outcome is effectively the same. I should confirm the lists' element type really is string. Existing tests covering cleanup counts and renamed file names should pass unchanged.